In the test scene setup, the rider eye animators and the arcade duck currently exist but never fire their animation events, so nothing drives eye blinks or duck quacks. The riders' eyes should blink now and then through their clip, and ducks should quack on their own through an idle clip. Tests should be able to check both behaviours, not just the wiring.

Today the setup gives each PlayerParams rider an eyes object with a bare Animator and a PlayerClipEyes that points at it. The animator has no clip length and no events, so Clip is never called and the eyes never blink. In the arcade, DuckController goes straight onto the Duck barrier prefab with a Duck_Sound. Nothing calls its PlayIdleSound, so a test can only confirm that the component exists.

For the eyes, I give the animator a one-second clip with a "Clip" event at 0.5. For the duck, an obvious route is to put an Animator with a "PlayIdleSound" event on the barrier itself. But a clip's event reaches every script on its own object, and the duck's BarrierControllerSpine probably has a PlayIdleSound too, so it would fire twice. I move DuckController onto a child, "Quack", built under the barrier. That child gets its own Animator with a two-second clip and the event at 1. The tests count "ClipEyes" triggers over 36 seconds, using a range that fits roughly one blink in five calls. For the ducks, they shield the barriers and check that each "play Duck" happens while some duck is near the screen.